The dashboard endpoints for consignment stock per location, the scrap report and the scrap-by-reason breakdown always ask the backend for 2022, so the charts are stuck on that year's figures. They should show the current year without a code edit every January. Separately, when the backend cannot be reached at all (timeout, refused connection, name lookup failure), every dashboard action crashes while handling the error instead of returning a failed result. Callers should get a normal error reply in that case, and the backend's own error message when there is one.

Each action in this controller builds a URL, sends a WebRequest and, in its WebException catch, reads the error body with e.Response.GetResponseStream(). It then hands that body back with Flag false, as the comment in the first catch says. That works only when the backend actually answered with an error status. When the failure happens before any response arrives, e.Response is null and the catch itself throws a NullReferenceException. The caller then gets an unhandled server error instead of the structured failure the action is meant to return. The same pattern appears in every catch in this file, and in the other controllers.

I want one shared place that turns a WebException into a readable stream: a static ErrorStream on a Rest helper. Each catch calls it in place of e.Response.GetResponseStream(), and the using blocks and StreamReader around it stay as they are. I could add an inline null check to each catch, but there are more than a dozen catches here and more in other controllers, and they would drift apart. A helper also keeps the current behaviour intact when a response exists: the backend's body is still passed back as-is. When there is no response, the helper has to return something a StreamReader can read. What text that stream carries still needs a look against whatever each catch does with the string afterwards. If it is parsed as JSON, the substitute body should probably be valid JSON with a message built from the exception, so the parse does not fail in turn.

The second problem is the literal 2022 at the end of the RptStockLocationConsignment, RptScrapThisYear and RptScrapReasonPercentage paths. I'll append DateTime.Now.Year instead. None of the three actions takes a year argument, so the year comes from the server clock rather than the request. That matches how the dashboard is used, and it keeps the frontend calls unchanged. The summaries on these three actions currently describe a fixed year segment or a URL that is the same on every call, so they need rewording to say "current year".

There are edge cases. DateTime.Now is server-local time, so a user in a different time zone can see the year switch a few hours before or after their own midnight. Early in January the three reports will look nearly empty, because the year has just started. That is the intended meaning of "this year", not a fault. The year is a plain integer, so no encoding of the path segment is needed here, unlike the user-supplied segments in the other controllers.

Other things need to change with this. The Rest helper has to exist and be reachable from every controller that gets the new call. The user-log code in the other controllers also moves the request-stream write inside its try, so a connection failure during the write lands in the same handling. That is worth checking for any action here that writes a request body outside its try.

A test should create a WebException with no Response and check that an action returns a result with Flag false instead of throwing. It should also check that when an error response with a body exists, that body still reaches the caller unchanged. For the year, the test should assert that the three report URLs end with the current year; compared against DateTime.Now.Year, this is exposed to a tiny race at midnight on New Year's Eve.